The effect code in the chat window is hard to follow and hard to change. The zone-transition overlay builds its boundary lines and runs its whole timeline inside anonymous closures in one long setup method. Nearby calls to the chat bubble builder pass arguments under terse names such as `badge`, `av` and `tt` that do not say what they mean. I want the zone effect's state and per-frame logic to live in one readable, named place, and the bubble's arguments to have self-explanatory names. What players see and when they see it must not change.

Right now the zone effect setup defines an `edgeLine` Func that captures `root` and adds a 1 px line in a translucent gold colour at a given y. It is used for the two band edges at `by0` and `by0 + band`. After building the labels it schedules a job every 16 ms, and the job's closure owns `t`, `popped` and a self-reference to `job`. That tick moves the sweep from -160 to `rc.width + 20` starting at 0.3 s over 1.1 s. It reveals the typed characters and grows the underline from 0.45 s over 1.4 s, and adds `zone-pop` once at 2.05 s. At 3.6 s it pauses itself and detaches the overlay. All of this is captured locals, so nobody can see the effect's state as a whole, and the closure has to refer to its own job handle.

The fix I want is a small state object for the run. It holds the owner, `root` and `t0`, plus every element the timeline touches: the dim layer, the band, both lines, the art and its width, the sweep, subtitle, characters, underline and description, and the label rect. The line factory becomes a method on that object, and the scheduled callback becomes its tick method. I could have kept the lambda and only pulled the maths into helpers. That would still leave the mutable state in hidden captures, though. It would also go against what the other effects in the project are doing: the dispatch-return scene and the refine effect are getting the same kind of run/scope object. Matching that shape keeps the effects consistent.

The tick has to keep the same milestones: the 0.3 s sweep start and 1.1 s crossing, the 0.45 s typing start over 1.4 s, the one-time `zone-pop` at 2.05 s, and pause-then-remove at 3.6 s. The 3.6 s value needs to stay in line with `_growBusyUntil`. The run now also receives `t0` and elements the old closure never touched, such as `dark`, `cb`, `art`, `sub` and `desc`. I need to check how the tick uses them so the visuals match what players see today.

One ordering detail matters. The tick pauses `job` through the run object, and I assign `run.job` from the `Execute(...).Every(16)` result after building the run. That only works if the first tick fires after that assignment, so I should confirm that the scheduler never calls the callback synchronously. The tick should also still pause before `RemoveFromHierarchy`, so it never touches detached elements. The `popped` guard has to survive as a field so the class is added only once.

For the bubbles, the guild message call site switches to the clearer parameter names: `at` for the time, `profile` for what was `badge`, `avatar` for `av`, and `titleTier` for `tt`. The `-1` fallback for a missing title stays. The `Bubble` signature has to change to match. Every other caller that uses the old named arguments must be updated, or the build breaks, so I'll search the whole class for them.

A test should pin the timeline. After stepping the tick, the sweep's left, the count of visible characters and the underline width should match at set times. `zone-pop` should be present exactly once after 2.05 s, and the overlay should be paused and detached by 3.6 s. The two edge lines should sit at `by0` and `by0 + band` with the same colour. A guild bubble from another member should still show the name, avatar, title tier and time.